Several gameplay scripts carry leftover sloppy local names, such as a "2" suffix with no first variable, placeholder-style names, and locals written like fields, plus redundant calls. This makes the attack, kill-volume, sensor and carry code harder to read. It should be tidied up with no change in behavior.

In the attack trigger's block-hit path, the code fetches the Block through `otherObject.gameObject.GetComponent<Block>()`, one step more than it needs. For a charge attack it stores `_playerAttack.blockAttackMovementVector` in a local called `vectorFromTrigger2`. The "2" suffix suggests a twin variable, and I see none nearby, so it misleads a reader. I'll call `GetComponent` on `otherObject` directly, which most likely resolves to the same component, and rename the local to `vectorFromTrigger`. Everything else in the charge branch stays as it is: Sticky is dropped, the x component is scaled by the forward vector, y is kept, z is 0, Sticky is restored, and the stat is incremented.

The same kind of cleanup applies in the other scripts. `killTest` and `awfulName` become names that say what they hold. Locals that are prefixed like fields get camelCase names. The redundant `as ChargeBar` cast goes. Renaming is safest when it is purely mechanical, so I need to check that no new name shadows a field. There is no new behavior for a test to cover, so the existing play checks, meaning charge attacks pushing blocks and kill volumes teleporting, should pass unchanged.